The HorizontalSlant scroll mode of ScrollableMenu misbehaves in three places. The camera's orthographic size is computed from item height, not item width, so the wrong number of items fits on screen. ScrollToMenuItem treats a slant menu as vertical, so the camera moves along the wrong axis and never follows the diagonal. The bounds rectangle is placed wrongly when the vertical step offset is positive. ScrollToMenuItem also accepts negative indices. Slant menus should size, bound and scroll to items the same way horizontal menus do, while following their diagonal.

Right now, in the branch for Horizontal or HorizontalSlant, the orthographic size is NumHorizontalItems * ItemHeight / (mCameraAspectRatio * 2). A horizontal row is measured across by item width, so ItemHeight is just a mistake. The result only looks correct when items are square. ScrollToMenuItem checks only for Orientation.Horizontal, so a HorizontalSlant menu drops into the else branch and adjusts the camera's y as though the menu were vertical. Its index guard checks only index < mMenuItems.Count, which lets a negative index through to mMenuItems[index].

My plan is to send HorizontalSlant through the horizontal x computation. After that, y should be derived from x using the slant ratio ItemStepOffsetVert / ItemWidth, so the camera stays on the diagonal that the items sit on. I could compute y from the target item's own localPosition.y instead, but that would ignore the camera offset already added to x. Scaling x by the ratio keeps the two in step. The index guard also needs to require index >= 0.

In the bounds code for the slant case, boundRect.y always adds (Count - 1) * ItemStepOffsetVert. That gives the right bottom edge only when the step is negative. When the step is positive, the lowest item is the first one, so the offset there should be zero. The height already uses Mathf.Abs, so it is correct either way.

A test should use a slant menu with ItemHeight 1 and a positive ItemStepOffsetVert and add a few items. It should check that hit-testing at known screen points finds the expected items, and then call ScrollToMenuItem(2) and check the camera's final x and y and the CurrentScroll value.